The museum has three gaps. When the collection download fails, nothing tells the player: the Loading overlay simply stays up. They should see the transmission-failure alert, where OK retries the download and Cancel returns to the title screen. Opening the character with id 18 breaks because no profile text exists for it. It should open with its name, its English name as the message, and its icon. A character room that accepts both type strings silently drops its last entry. Every matching entry should be listed. Tests should cover all three cases.

Today `ErrorDownloadCollectionResponeCallBack` in `MuseumUIState` is empty. `Loading` is shown on every enable and hidden only in `DoneLoading` after a successful download, so a failed download leaves the overlay up and gives the player nothing to act on. The fix is to show `AlertPanel` with the `alert_a_fail_transmission` string, using both OK and Cancel. OK calls `DownloadCollection()` again. Cancel pushes `TitleUIState`, which is what the message tells the player will happen. `Loading` should stay visible under the alert and clear only once a retry succeeds, so I leave `DoneLoading` as it is and only update its comment.

In `MuseumItemUI`, any item with `id <= 18` looks up `CHARACTER[museumItem.id - 1]`. According to that array's size, it holds 17 profiles, so id 18 indexes past the end. I could add an eighteenth profile key, but there is no text to put in it. Guarding the lookup with `id <= CHARACTER.Length` is the smaller fix: id 18 keeps the default message, which is probably the ename. `CollectionPanel.instance.Show` still receives `id - 1`, so the icon comes out as CharIcon17. I should check that this texture exists for index 17.

In `CharacterIntroUIState`, when `useTheSecondString` is set, the filter accepts either type string, but the loop runs to `contents.Length - 1`. That skips the last match, and the existing comment even describes this as if it were intended. The loop should cover the whole array, and the comment should say only that both strings are accepted.

For the tests, `Home()` needs a way to seed extra collection entries without adding another data file. I'll give it an optional string that is spliced into museum.json right after the entry with `"cid": 15, "unlock": true},`. The default empty string leaves every existing test's data unchanged. This relies on that exact text appearing in the file. If it doesn't, `Replace` quietly does nothing and the new test fails on its list assertion instead of on the setup, which is awkward to debug but still visible.

One test adds Arika with cid 18. It checks that the Character room lists みらい, 徳山, しずね, ナハシェラ and アーリカ, then taps the fifth tile. On the `CollectionPanel` it checks that the name label reads アーリカ, the content reads "Arika", and the texture is CharIcon17. Next it sets `useTheSecondString` on the panel, reopens the room, and expects the same five names plus 神社 and 工事現場. The last of those would be missing under the current loop bound.

The other test sets `DOWN_COLLECTION` to return an error, opens the museum, and checks three things: the alert message, that `Loading` is active, and that Cancel leads to a `TitleUIState` panel. It then signs in again and reopens the museum, which hits the same error. It switches the event to a successful payload with a single entry (cid 19) and taps OK. That pins down both results of the retry: `Loading` is hidden afterwards, and `allCollection` holds exactly id 19, which shows the collection came from the retry's payload.